Several palette and compose calls break in cases users actually hit. Before any palette has been shown, querying, activating or closing one throws instead of doing nothing. When the palettes are first shown in a different order, for example Compose before Tool, activating Tool selects the wrong tab or fails outright. Changing the font stops at a line-dash group menu that has no tag. The device configuration control sits on the basic tab. A compose made from an empty selection cannot be saved and placed cleanly. These cases should all work, and tests should guard them.

Right now `PaletteTools.palettes` stays null until the first `ShowPalette`. `GetPaletteObject`, `PaletteIsShow` and `ClosePalette` each call `palettes.ContainsKey` directly, so on a fresh session every one of them throws. `ActivePalette` then passes a null panel to `ActivatePanel`. `PalettePanel.Active` shows the set through `GetPalette(emPaletteType.CAD)`, which is null when no CAD panel exists. `PaletteIndex` maps Tool, CAD and Compose to the fixed indexes 0, 1 and 2, but tabs are added in the order the panels are first shown. So after Compose then Tool, index 0 is Compose.

For the palettes I want the lookups to treat a null dictionary as "never shown". That means `GetPalette` returns null, `PaletteIsShow` returns false, and `ActivePalette` and `ClosePalette` return early. I could create the dictionary eagerly instead, but `ShowPalette` already creates it lazily and the guards are smaller. For the index I will walk `this.ps` and return the position whose entry is the panel's `_palette`, falling back to 0. Enforcing a show order would be fragile. `Active` should fall back to `this` when no CAD panel is registered. The toolbar's `GetPalette` wrapper also needs `?.` so it returns null rather than throwing.

`RefreshFont` calls `item.Tag.ToString()` and `menu.Tag.ToString()`, so a group item with a null Tag throws and the recursion stops. Using `Convert.ToString` turns null into an empty string, and the group then recurses into its children as intended. The test adds a tagless group with one child to `CmbDash`, calls `RefreshFont`, and checks that the child's font equals the combo's font.

For an empty compose, `MoveJigEnts` calls `composeitem.SearchLocalModel`, and with no items that probably returns null. I will return `Point3d.Origin` in that case, the same value a cancel gives. While I am there, the temporary entities of a cancelled drag should be disposed, because they never reach the drawing. `ParseCompose` and `SaveCompose` on an empty list still need a look to confirm they do not throw. The test parses an empty list, asserts that saving returns true, and asserts that `MoveJigEnts` returns the origin before any answer is queued, so no prompt is expected.

The configuration slip is a layout problem. `prodConfig1` probably sits on the first tab page rather than the second. The test will select index 1 and assert that the config control's parent is `tabs.SelectedTab`. Whatever control tree defines that tab page needs fixing.

The palette test must not disturb the shared set. I will save `PaletteTools.ps` and `palettes`, install a fresh `PaletteSet` with a null dictionary, and exercise every call before any show. Then I show Compose, then Tool, activate Tool, and assert that the Tool control's parent is the selected tab of the enclosing `TabControl`. That last assertion assumes the set hosts its palettes as tab pages in a `TabControl`. A `finally` block hides the set, disposes the new panels' controls, and restores the saved state. The doc comments on the tests should name each of these slips.